The MotherMouser serializer still gates its own fields on the old scope values, so it no longer matches the current `PropertyScope` definitions or the other actor serializers. It also probably fails to resolve `CalteRia.Types.Range` from inside its namespace. Its Read and Write need to use the current scopes so saved data stays readable.

Right now both Read and Write in the MotherMouser reader-writer include the class-specific block only when `ParisObject.SerializingScope` is `InGameSave` or `Both`. Some of the other serializers use a different check for the same purpose, such as `Both || Data`. They are all being moved to test `All` or `Class`, so this file has to follow or it breaks the build or falls out of step. I update both Read and Write to the same condition. Comments elsewhere warn that if the two tests differ, every later read is misaligned. I do not touch the field order. `MouserSpawnDelay` is still read as two floats, Min then Max, with no ordering check, and written in that same order.

When the Range is built inside `namespace ParisSerializer`, the bare `CalteRia` name probably resolves to something nearer in scope. Qualifying it with `global::` pins it to the real `CalteRia.Types.Range` without adding a using alias. A round-trip test should write and read a MotherMouser under each scope. It should check that the spawn delay comes back equal in the scopes that include the block. In the others, the stream position should match what the base class alone consumes.